A measurement parameter's value can't be set from plain text the way limits and structure parameters can, so values read from ICI files (generic id/value pairs) can't be applied to it. Its availability identifier also looks broken and doesn't match the short form limits use.

The nested availability object's CreateIdentifier passes a string through `dzo(..., 60715)`, which is unclear to me, and uses it as a format string. The literal has placeholders {0} and {1} but only `Parameter.BaseId` is supplied, so it looks like it would fail at runtime. Limits now produce `L{BaseId}`, so I'll make this `P{BaseId}`: short, stable, and consistent. Anything that compares or stores these identifiers still needs a look.

The parameter also needs text-based setters. The limit and structure parameter classes gain Set/SetAsync that go through `ValueFromText`. Here I'll add sync and async SetValue overloads taking a string that return `this`, so calls can be chained. Internal SetFromIci helpers will take an ICI `GenericValue` and forward its `Value` text, so the file-channel reader can apply module values directly. Two usings, `ScriptedObject` and `Logging`, look unused and can go. Tests should check that the identifier is `P` plus the base id, and that a text value round-trips through both the sync and async paths.